In `Point3D.PointInTriangle`, the local flags are named backwards. `has_neg` actually holds "all signs positive" and `has_pos` holds "all signs negative". Anyone reading or extending the test is misled. The names should match what the flags hold, and the result should stay exactly the same.

The method computes three `sign` values, d1, d2 and d3, for the point against each edge of the triangle. It sets `has_neg` when all three are strictly greater than zero and `has_pos` when all three are strictly less than zero, then returns their OR. The logic is a correct same-side test, but each name says the opposite of its condition. The names also echo the common "has any negative / has any positive" form of this test, which works the other way round, so a reader could easily "fix" the wrong thing. I'll rename the flags to `allPositive` and `allNegative` so the names state the conditions literally.

The comparisons and the return stay untouched. That includes the strict inequalities, so a point lying exactly on an edge or vertex (some d equals zero) still returns false, and so does a degenerate triangle. No other code changes. The existing behaviour is worth pinning with tests for a point inside the triangle under both windings, a point outside, and a point on an edge.